When a record is selected in the tree and the user types into the toolbar search box, the search is broken. The typed text does not stay in the box, or the Search node does not list the matching records. Searching should work the same whether or not a record is selected. The text the user typed must stay in the box, and the Search node must list exactly the matching records. Selecting a record and then searching is a normal workflow, so this needs fixing and a regression test.

After the search routine in the tree helper fills the Search node with matches, it calls tree.CollapseAll() and then expands the Search node. When a tree already has its window and a record node is selected, collapsing that node's parent makes the TreeView move the selection up to a visible ancestor. That raises a selection change. The handler reacting to it probably treats this as the user picking something and resets the search text or the results. With nothing selected, or with the tree never shown, the collapse moves nothing, which is probably why the plain search path seemed fine.

I could guard the selection handler with a "searching" flag. But that spreads state across the form and the helper. The simpler choice is to select the Search node itself just before collapsing. The Search node is top-level, so the collapse has no reason to move the selection. The comment I'm adding says selecting the Search node raises no event, and I still want to confirm that in the select handling. If it holds, nothing else needs to change.

The test has to reproduce the real condition. It creates a database with two application records, "Terminal" and "Editor", adds the provider to TreeDataProviders in a MainForm, and forces tree.Handle so the tree has a window. Without that, the collapse never moves the selection and the test would pass for the wrong reason. It then selects "Terminal", sets "te" in cmbSearch, and asserts two things: the text is still "te", and the node keyed by Resources.TreeDataProviders_Search contains only "Terminal".